Analysis overlays can be computed against a video frame whose buffers have already been released. This happens when a new frame arrives between the start of the analysis update and the moment it takes its lock. The analysis should always run on the current frame so it never touches freed buffer data.

UpdateAnalysisItems copies _imageFrame into a local before the null check, because OnVideoUpdate can replace the field at any time. Some work follows, and then it enters lock (_updateLock) and calls LockBuffers on that local copy. In the window between the copy and acquiring the lock, a newer frame can come in. The new frame releases the buffers of the one I copied, so LockBuffers and the analysis run on stale, freed memory. I want to read _imageFrame again once I hold _updateLock and use that frame from then on. This probably relies on OnVideoUpdate swapping frames under the same lock, which I still need to confirm.

Keeping the early copy is still useful for the null check and for the work done outside the lock. I update its comment so it no longer claims a single copy. One open question is whether the field can become null again before the re-read. If it can, I need a second null check inside the lock. A test should swap in a new frame between the two reads and assert that the analysis locks the new frame's buffers, not the released ones.